Several things on the globe go wrong in ways players notice. When an invisible collider sits just above the globe, such as an atmosphere shell on another layer, fog of war no longer clears around the player's own nations. A planet that starts tilted wobbles instead of spinning about its own axis. Pausing the game (time scale 0) corrupts the camera's idle and timed globe turns, so the view can be lost. The neighbour finder also leaves copies of every nation mesh behind. All of these should just work, and tests should guard them.

Several small faults show up together, and I want each one pinned by a test in this data-tools suite. Here is how the current code behaves. `PlanetRotate.Update` calls `transform.Rotate(transform.up*...)`. `Rotate` treats its vector as a local axis by default, so handing it the world-space `transform.up` is only right while the planet is untilted. `NationRotations.LateUpdate` divides `Time.deltaTime` by `Time.timeScale` for both the timed turn and the idle turn. At a time scale of 0 that is 0/0, which gives NaN. The NaN ends up in `currentrot`, then in the camera transform, and `currotatetime` never reaches `rotatetime`. `findmyneighbors` reads `nations[j].mesh`, and that property silently makes a per-object copy of the mesh.

The fixes follow the cause in each case. For the planet, rotating about `Vector3.up` in self space keeps the spin on the planet's own axis. I prefer that to switching to `Space.World` with `transform.up`, because the self-space form is the one-argument call the code already uses. For the globe I guard the division: when the time scale is 0, the step is 0. Clamping the time scale to some small epsilon would make the globe creep while paused. `NRocket`'s delay loop has the same division, so it gets the same guard. In the neighbour finder I switch to `sharedMesh`, since it only reads vertices. For fog of war, the reveal probably casts against whatever collider comes first, and an atmosphere shell at radius 50.5 catches the ray. Restricting that cast to the nations' layer seems right, but the fog code still needs a look to confirm it.

Tests should cover each of these. In the neighbour test, every `<nation>_NV` object's `sharedMesh.name` should still be empty. I expect a clone to carry a non-empty name, so that check probably catches copies. A new fog test adds an "Atmosphere" `SphereCollider` of radius 50.5f, starts as USA with 2, and expects at least one pixel in the Nations `WriteFogAlpha` texture with alpha exactly 1. In the effects test, a planet tilted 30° about x must keep its up vector, with a dot product above 0.9999 after half a second.

For the pause case, I run two rounds on the main camera's `NationRotations`: one idle, and one with `RotateTo(Brasil, 1f)`. In each round I set the time scale to 0, step the host three frames, restore the scale to 1, and wait 1.1 seconds. Then `rotating` must be false and the camera position must not be NaN. This shows that the turns hold while paused and finish afterwards. The wait of 1.1 seconds against a turn time of 1 gives that margin.

One edge case matters. Restoring `Time.timeScale` to 1 inside the test keeps the later `wait` steps meaningful, and it also stops the paused state from leaking into other tests.